The pairwise bird-force loop uses index names (b1, b2) that don't match the conventional i/j style used elsewhere, making it read oddly next to bird1/bird2. Rename for consistency and readability as part of a broader naming cleanup, with no behaviour change.

The flocking update walks every unordered pair of birds once: the outer index runs over _birds, the inner starts one past it, and each pair's diff is computed and its dist compared against BirdFlockSettings.InfluenceDistance. The indices are called b1 and b2, which sit awkwardly beside the locals bird1 and bird2 and invite confusion between an index and a bird. Plain i and j make the triangular pair loop instantly recognisable and match how other loops in the project, such as the panel loop in the debug tools, are written.

I only rename; the bounds stay as they are (inner loop from i + 1, strictly less than _birds.Count), so each pair is still visited once and the existing comment about reversing the force for the second bird still holds. The same cleanup renames vague names in the debug tools alongside this. No test should change; any existing flocking test should pass untouched.